Arithmetic in the tax-item and report screens wraps values that are probably already decimal in needless Convert.ToDecimal calls. The formulas are harder to read and review than they should be. They should read as plain arithmetic, and every computed amount must stay the same.

In the indirect-credit grid loop, Mbkqjwsd is computed as Jwsdhswhssd minus Mbyqndks minus Mssd. The first two operands pass through Convert.ToDecimal, but Mssd is subtracted directly. The mismatch suggests the conversions are leftovers, not needed. Dropping them leaves the formula and the comment above it matching the sibling indirect-credit rows. I prefer removing the wrappers over adding a matching conversion around Mssd, because more wrapping only hides the types further.

The one risk is the property types. If Jwsdhswhssd or Mbyqndks were nullable, Convert.ToDecimal would turn null into zero, and plain subtraction would behave differently or fail to compile. I still need to confirm both are non-nullable decimal. The same cleanup applies to the other screens. A test should pin Mbkqjwsd for a few rows, including zero values, before and after the edit.